The Gantt Windows Forms controls, LoadChart among them, still declare class-wide, unrestricted SecurityPermission and UIPermission assertions. These are a legacy code-access-security habit that we no longer want on our public controls. Each control should behave the same without asserting any permissions.

LoadChart is declared with two class-level attributes, SecurityPermission and UIPermission, both with SecurityAction.Assert and Unrestricted=true. That places a blanket assertion on every member of the type, whatever the member does. The sibling controls carry a similar pattern: TreeTable (where it sits behind a WindowsCE/PocketPC guard) and HierarchyChart assert both permissions, while TimeScale, the GanttTable type and ScrollGanttSheet assert only SecurityPermission. So I am treating this as one cleanup across the control family rather than a LoadChart fix. I could narrow the assertion to the specific methods that might need it, but nothing in the class attributes says which members that would be. Code-access-security asserts are probably ignored on newer runtimes anyway, so I am dropping them outright.

Once the attributes are gone, the using for System.Security.Permissions in this file may have no other users. That needs a look so it does not linger as an unused import. The Designer, LicenseProvider, Description and DefaultProperty attributes stay exactly as they are. A reflection test over the public control types should pin down that none of them carries SecurityAction.Assert attributes. The controls should also still construct and paint as before.